The read-only query parsers for data files (disabled solutions, last-update dates, cache index) each derive from a separate read-only parser base. That keeps two parallel parser hierarchies alive for the same XML walk. I want these query parsers folded onto the common data file parser so there is one parsing path to maintain. Their results must stay the same, and they must never write anything back.

DisabledSolutionsQueryParser derives from DataFileQueryParser. It overrides ParseStartElement, ParseText and ParseEndElement, each taking only an XmlTextReader. It gathers SID text into a StringCollection. Its sibling parsers, LastUpdateDateQueryingParser and CacheIndexQueryParser, follow the same pattern. The general DataFileParser seems to have hooks with both a reader and an XmlTextWriter. I plan to rebase the parser onto DataFileParser and call the base constructor with true, which probably puts it in read-only/query mode so no output is produced. The three overrides then take the extra XmlTextWriter parameter and ignore it; their bodies stay as they are.

Keeping the query base as a thin adapter would work, but it would keep two hierarchies. Moving every query parser over at once lets the old base probably be deleted afterwards. Any remaining users of DataFileQueryParser still need a check. I also need to confirm what the boolean does in DataFileParser. The existing quirk where an empty SID element takes the previous text node is out of scope. A test should run a sample disabled-solutions file through the parser and check that the SID list comes out in document order. It should also check that the source file is not modified.